The frame-cap flag in the colour reduction effect is called `_do`, and the name says nothing about its meaning. A reader of the render path cannot tell why the blit is skipped. It should be renamed so the redraw-or-reuse logic reads clearly, with no change in behaviour.

The private bool `_do` is set in the update logic. It becomes true when `elapsed >= (1f/fps)`, which also resets `elapsed` to 0, and it is false on every other frame. In the render step, `if(_do || !CapFPS)` decides whether to blit `source` into `pixelatedTexture` through `reductionMaterial`. When it does not, the previous reduced frame is shown again. So the flag really means "redraw this frame". The name `_do` hides that, and the comments have to carry the meaning. I am renaming it to `_redraw` at its declaration, at both assignments and at the one read. This is a pure rename. The logic stays as it is, including the fps-of-0 case where `1f/fps` is infinity and the flag never turns true.

The field is private, so other classes should not depend on it. Still, I want to search the project for any other `_do` use, such as reflection or string lookups, before I rename it. Nearby scripts are getting the same treatment: `s`, `p`, `num`, `v` and `off2` become descriptive names. Nothing new needs a test. At most I would check that a capped fps still redraws only once per interval and that an uncapped fps redraws every frame.